The forms under the Presentacion namespaces refer to the shared Clases library with partial names: the base form Clases.FormulariosPadres.frmPadreRadForm, and helpers such as Clases.Rutinas.Dtos, aString, IsNumeric, Padl, ValorComboBox and dtFechaIni. Inside those namespaces, a name like "Clases" can be captured by something closer in scope, and then the forms stop building or bind to the wrong type. These references should always reach the root Clases library, whatever else is named Clases in the presentation project. Form behaviour must not change.

Right now, frmAplicacionesDocumentos inherits from Clases.FormulariosPadres.frmPadreRadForm and calls Clases.Rutinas.aString to check a blank series, Clases.Rutinas.IsNumeric on txtDetalle.Text, and Clases.Rutinas.Dtos to get the buying rate for dtpFemision. C# resolves a leading "Clases" by searching outward from Presentacion.Contabilidad, through Presentacion, and only then the global namespace. So a namespace or type called Clases placed under Presentacion, now or later, probably takes over every one of these references. The file-level `using Clases;` is not a problem because a top-level using directive resolves from the global namespace, so I can leave it as it is.

I could rename whatever clashes, or add a using alias, but the rename reaches past these forms, and an alias would be needed in every file. Writing global::Clases at each use is local and explicit, and it reads the same in every form. The same pattern repeats across many forms, including frmRegistroCompras, frmRegistroImportaciones, frmRegistroGastosImportaciones and frmRegistroRetencionesVentas, so I make the change in all of them. The base-class declaration needs it too, and since these are partial classes, the designer halves should probably get a look to be sure they don't redeclare the base with the short name.

I only qualify references that start with Clases. ReglaNegocio and GlobalesVariables stay as they are, and no logic changes: the "=;-+_" series token and the USP_TCTACTE_CONSULTA call are untouched. The check is a clean build of the presentation project. Beyond that, a quick run of the exchange-rate load and the numeric-detail lookup should confirm the same rate and the same filtering as before.